The view and graph code has a lot of casts that do nothing: a value converted to the type it already has, or an int converted to float when the other operand of the division is already float. They clutter the code and trigger redundant-cast analyzer warnings. I want them gone across the gradient control and the GraphMan drawing code, with no change in behaviour.

In this gradient control, the Value setter casts `value` to ColorBlend even though the property is already of that type. The three places that turn a mouse X position into a fraction cast the numerator to float and then cast `gradientRect.Width` to float again. The numerator cast is the one that matters. Once it is float, C# promotes the int Width to float on its own, so the second cast changes nothing. I keep the numerator cast, because dropping it would turn the division into integer division and give wrong peg positions. The same reasoning applies to the plain loc, the selected-peg update and the new-peg creation. The guards `loc > 0.0f && loc < 1.0f` and the Contains check stay as they are.

The same clean-up goes through the GraphMan files. Redundant casts come off Matrix.Clone, channelRefs[0], PenWidth, the pointer passed to IntPtr and `content`. Scaling divisions keep the float cast on one operand. I have to check each of these against its declared type: Clone's return type, the type of the element list, and whether PenWidth is a float. That way no removed cast changes overload resolution or precision. Tests should confirm that peg positions and rendering stay exactly the same as before.